Two problems show up when building albums. Photos picked straight from a folder, and not from the photo list, end up stored by their file path instead of by their catalog id, unlike every other photo. Exporting an album to PNG fails, or writes somewhere unexpected, when the album name contains characters a file name can't hold, such as '/' or ':'. Folder-picked photos should be referenced by catalog id, and export should work for any album name.

The method that turns a list of "image id or path" strings into ids hands a path straight through in its else branch, so a photo chosen from a folder lands in the album as a raw path while catalog photos are stored by id. The file dialog deliberately returns the path as the item's Id when the file is not in the catalog, so this branch is really reached. The fix is to resolve the path through CatalogTransaction.Instance.GetImage and keep its Id. I still need to check that GetImage registers an unknown path in the catalog, or at least never returns null for one, because otherwise this throws.

The PNG export builds each page file as dirPath plus a backslash plus album.Name plus "_" plus the page number plus ".png". An album name with a slash, colon or other reserved character breaks File.Create or points into a subfolder. Rather than reject such names when albums are created, I clean the name only at export: split it on Path.GetInvalidFileNameChars() and join the pieces with '-'. That keeps the stored name intact, and the comment above the loop needs to describe the new naming. One edge case: two albums whose names differ only in invalid characters now produce the same file names. I accept that, since each export goes into a folder the user chooses.

Using Path unqualified makes me alias Path and Stream explicitly. I also move System.Collections.Generic inside the namespace, probably to avoid a name clash with the Talretec type aliases; I need to confirm that the file still compiles. A test should check that a name like "a/b:c" gives "a-b-c_1.png", and that a folder path passed in becomes a catalog id.